When a Juniper JunOS policy uses an FQDN address-book object as its source, the source NAT merge can wrongly mark that policy as source-NATed by static rules whose address-book sources are ordinary host or subnet addresses. An FQDN does not resolve to those hosts, so such a policy should stay nat0. The wrong marking produces misleading converted output.

Source NAT merging for JunOS is meant to mark a policy source as covered only where the static rule's source really includes it. An FQDN source object such as fqdn-web with domain www.example.com is not a host range, so it cannot be compared by address containment against rules that match h-pc (10.0.0.5/32) or n-inside (10.0.0.0/24). It probably reaches the containment check with no usable range and ends up treated as taken. The coverage decision should treat a domain-based source as not covered by address-book rules that do not name it, rather than guessing at an address it might resolve to.

I plan to pin this down with a test modelled on the existing JunOS source NAT tests. It uses the Config, Addr, Policy, JOSSourceRule and Merge helpers, with JuniperSourceNatMergeDepth set to NATMergeDepth.Name. The config has one policy from fqdn-web to all, trust to untrust, and two interface-translation rules, one on h-pc and one on n-inside. The expected single row is "1 fqdn-web>all nat0". Having both a host rule and a subnet rule shows that neither kind claims the FQDN.